In keyboard mode, pressing a key that has no note (for example F5), or one the note handler simply ignores (for example A), still runs the play-and-record step. That can sound a note and leave an entry in the recording. Such keys should neither play nor record anything.

Right now the KeyDown handler's keyboard branch (MIDI拡張設定 >= 8) calls midi2(e.KeyCode). Then, whenever 和音指定 = 0, it calls 使用数() and midi() no matter what midi2 did with the key. So a key that midi2 throws away, or one that maps to no sound, still goes through midi(). I think that is what puts a stray value into data(5, 10002). I could list the "silent" keys in the handler, but midi2 already knows which keys it acted on. So I would rather move the 使用数()/midi() calls into the code path that has actually chosen a note, probably at the end of midi2's handling. I still need to check that the old rule holds there: after a chord key, nothing plays until the root key.

The new test first presses Z in keyboard mode, so a real note exists as a baseline. Then it presses A and F5. It asserts that no note-on fires and that f.data(5, 10002) stays 0.0F. The existing test where MIDI plays recorded notes through midi3 in order should keep passing.